Some palette colours in the theme colours class come out wrong at runtime. The feature tab background is meant to match the main application colour (black) but is not actually black. The inactive link, hover link and picture-file error heading colours are meant to be blues but are fully transparent, so that text and those links can vanish. All these colours need to resolve to their intended opaque values so the UI renders as designed.

Two separate defects cause this. First, FeatureTabBackgroundColor is initialised from MainApplicationColor, but MainApplicationColor is declared much further down the class. C# runs static field initialisers in textual order, so when FeatureTabBackgroundColor is assigned, MainApplicationColor still holds default(Color), which is Color.Empty, not Color.Black. Second, InactiveLinkColor, HoverLinkColor and PictureFileErrorHeadingColor use the single-int Color.FromArgb overload. That overload reads its argument as 0xAARRGGBB, and literals like 0x3399 and 0x3366FF have no alpha byte, so their alpha is 0 and the colours are transparent. The existing doc comment describes this unpacking without treating it as a problem.

For the ordering issue, I'll move the MainApplicationColor declaration above FeatureTabBackgroundColor. I prefer that to changing FeatureTabBackgroundColor to Color.Black directly, because it keeps the intent that the tab follows the application colour. Other fields may also refer to later-declared fields, and those still need a look. For the transparency issue, I'll switch to the three-argument FromArgb(r, g, b), which sets alpha to 255. That is clearer than writing 0xFF-prefixed ints, and it matches the style of the neighbouring entries. The doc comment then no longer applies, so it goes.

A test should assert that FeatureTabBackgroundColor.ToArgb() equals Color.Black.ToArgb(). Color.Empty's ToArgb is 0, so that assertion catches the ordering bug. It should also check that InactiveLinkColor and PictureFileErrorHeadingColor have an alpha of 255.